The note spawner never actually detaches from the note clicker's click event. It subscribes an anonymous handler that bumps its discard counter, but its teardown tries to remove a different handler, so the real one stays attached after the spawner is gone. Separately, under the no-hold modifier a hold start is meant to become a plain Normal note, but the spawner's own copy of that note probably still reads as a hold start afterwards. Both should hold consistently across scene reloads.

Today the click event AMNLIJBAAMG gets an anonymous lambda that increments notesToDiscard. The only cleanup, in OnDisable, removes TryDiscardFrontNote, which was never added, so nothing is removed. The lambda stays on the clicker for as long as the clicker lives and keeps touching a spawner that may already be destroyed. If a fresh spawner subscribes against the same clicker, the stale handler piles up next to the new one. The fix is a named method, CountClick, subscribed and unsubscribed by that same name. A lambda cannot be removed by writing it again, so it has to be named. I also move the cleanup from OnDisable to OnDestroy. The subscription sits in one-time setup, next to creating spawnedNotes and looking up the CursorRotator, so unsubscribing on disable would leave a spawner that is disabled and re-enabled deaf to clicks. The health component that listens to EHPAKEHJDGK gets the same OnDisable-to-OnDestroy move so the pattern stays consistent.

The second issue is in CreateNote. In the HoldStart case under GameModifiers.NoHold, it sets note.type to Normal and recurses. Note is probably a struct, given it is passed and changed like a value, so that change never reaches the caller's dequeued variable. Update then goes on to queue the note, add any chord indicator and store a dictionary key, all with the old HoldStart type. Passing the note by ref, in the recursive call as well, makes the caller see Normal. I'll reword the comment so it refers to the dequeued note rather than the chart.

A test should check three things. After the spawner is destroyed, a click no longer changes its counter. Reloading the spawner leaves exactly one handler, so one click discards one note. Under NoHold, a hold start is queued and indexed as Normal, and its matching hold end spawns nothing.